Ratio-type properties like overlap ratio, fill ratio, density and length correction are declared with the generic ratio unit class, even though the API marks them as percentages. They should display and edit as percentages in the property grid, so the UI matches the API and users see consistent values.

On OverlapP_VH, the API attribute already says PropertyType = "PercentProperty", but the Editable attribute passes UnitClass = UNIT_CLASS.RATIO. The property grid probably formats and parses by unit class, so this value gets treated as a plain ratio rather than a percentage. The same mismatch appears across the codebase. It shows up in the wrap tape and cable drawing overlap ratios, the fill ratio and fill ratio max properties, the braided sleeve density and length correction, the nailboard length corrections, the UVP interface attribute, and the control point size setting.

I'll switch UnitClass to UNIT_CLASS.PERCENT at every one of these declarations, and in the doc comments that name the unit class. I won't convert the stored values themselves. The stored value scale stays as it is. I still need to check whether PERCENT expects the same scale as RATIO (fraction vs. 0–100), or displayed numbers could shift by a factor of 100. A test should pin down that the overlap ratio displays as a percentage, and that entering a value round-trips to the same stored number.